When an administrator creates a server user, the account is created locked with a lock secret, but nobody is told about it. The new user has no way to activate the account or pick a password. Creating a user should send an activation mail to the new user. The mail carries a link, and following it lets the user set a password, which activates the account. Without this, accounts created through the admin UI stay locked and unusable.

Today the Create action in UsersController checks the EditTeams authorization and builds a CyveTorUser with a lock secret from tokenGenerator.Generate(), passed inline. It saves the user through userService.CreateUserAsync and returns the id, username and active status. The secret is generated and then thrown away, so the only thing that could unlock the account never reaches anyone. That is why new users stay locked.

The fix is to keep the generated secret in a local, create the user with it, and hand the same plaintext secret to an account-mail service through SendActivationMailAsync, along with the user id and username. That service is injected into the controller. I deliberately pass the local value rather than reading it back from the saved user. The forgot-password path in the login controller runs the stored LockSecret through SecretEncoding.Decode, which suggests the stored form is encoded. The mail link has to carry what the set-password endpoint compares against. The login controller also gains the setPassword endpoint, which tries UnlockUserAsync and then ResetPasswordAsync with the secret from the query. That is the other half of activation.

The null-forgiving operator moves onto the mail call, where user is first dereferenced. I should check what happens if the mail send throws after the user is saved. The user would exist but could only get a new link through forgotPassword, which does resend the lock secret for locked users. A test should create a user through the API against the mail relay stub and check that exactly one mail arrives, with subject "Activate your CyveTor Server account". Posting a password to its link should return NoContent and leave the user activated.